In the LojaSaidasRomaneio query callback, the automatic authorization check is inverted. It runs only for GetLojaSaidasRomaneioByEntitySearchNoAssociations and its Json variant, whose own attributes already ran. Every other operation, and calls with no authorization or service context, go unchecked. The check should run in exactly those other cases, matching the related query classes.

Inside the `!this.IsSecure` block, the condition requires AuthorizationContext, ServiceContext and Operation to be non-null, and the operation name to appear in the comma-wrapped list. Only then does it call `LojaSaidasRomaneioQueryCustomAuthorizationAutoAttribute.Authorize`. That is backwards. The two listed operations are the ones whose method attributes have already run. A missing context, or any other operation name, currently skips the call entirely. The related classes are being corrected to the same rule: run the check unless the operation is one of the listed names.

I could rewrite the condition with De Morgan into `== null ||` terms, as some siblings do. Wrapping the existing expression in `!( … )` is the smallest edit, though. It keeps the null guards ahead of `Operation.Name`, so there is still no null dereference. The comma wrapping stays the same, so a name that only contains a listed name is still checked. The comment needs updating to match.

Tests should confirm four things:
- Authorize is called when the context is null.
- Authorize is called for an unlisted operation.
- Authorize is called for a substring-named operation.
- Authorize is not called for the two listed names.